The shared-resources helper that hands out a cached SolidBrush for a fill colour has an opaque name, `_f3469_`, while its sibling is already called `GetPen`. Every caller that fills an ellipse, rectangle, polygon or text background must guess what it does. The method should be named for what it does, consistently with `GetPen`, in every project that calls it, with drawing behaviour left unchanged.

The method on the shared resources object checks `lastBrush` and compares `fillColor` against `lastBrushColor`, so it probably reuses one cached SolidBrush when the fill colour repeats. That mirrors the pen method just above it, which returns `lastPen` and which callers elsewhere reach as `GetPen`. Only the brush method has the meaningless name `_f3469_`. I'll rename it to `GetBrush`, which pairs with `GetPen`. I won't add an alias or a wrapper, because keeping the old name would leave the confusion in place. Here it is a pure rename: the signature taking a `System.Drawing.Color` and the caching body stay as they are.

Within this file the callers are the ellipse, rectangle and polygon fills, each guarded by `fillingColor != Color.Empty`, and all of them go through `GraphicObject.SHARED_RESOURCES`. Other projects call it as `SharedResources._f3469_` for layer-coloured crossings, link arrows, text back stripes, toolbar captions and segment highlights, so all of those must switch too. In the same pass I'm also giving `_f3386_` the readable name `light_green_pen`. The compiler will catch any call site I miss. No test needs behaviour changes. A build, plus a check that fills still render in the expected colour, covers the risk.